Several client-side tactical equip classes repeat the same buf-watching setup. Each one creates its own watcher on the owner ship with a filter that picks the equip's bufs. Each wires that watcher to attach and detach handlers, starts it after initialization and stops it before removal. The recovery-shield-by-armor equip is one of these. The repetition makes it easy for one copy to drift or to forget to stop. I want these equips to share the lifecycle once, keeping only what differs: which bufs are watched and what happens on attach and detach.

Right now LBTacticalEquipGroupRecoveryShieldAndAttachBuffByArmorClient derives from LBTacticalEquipGroupBase and owns a TacticalEquipBufWatcherClient. It builds the watcher in its constructor with a lambda that checks whether the buf's config ID is in GetBufIdList4Attach(), and subscribes its private OnBufAttach and OnBufDetach. It starts the watcher in PostInitialize after calling base and stops it in Prepare4Remove before calling base. The dodge, super-energy-full, cost-energy shield and critical equips carry the same block with only the filter and handlers changed. That duplication is why I'm pulling it into a shared base.

The plan is for this class to derive from the shared LBTacticalEquipGroupBufWatchClientBase. It overrides IsWatchedBuf with the same config-ID check, and OnBufAttach and OnBufDetach become protected overrides that fire EventOnHOTShieldBufAttached and EventOnHOTShieldBufDetach as before. The watcher field, the constructor wiring and the PostInitialize/Prepare4Remove overrides go away. A virtual predicate is simpler than passing a lambda up through the base constructor. It also reads m_confInfo at call time, which matters because GetBufIdList4Attach falls back to an empty list when m_confInfo is null at construction. I need to check that the base calls IsWatchedBuf lazily and not during construction, and that it keeps the same start/stop order around base.PostInitialize and base.Prepare4Remove. The dodge equip needs no detach reaction, so the base detach hook should probably default to doing nothing.

The other equips move over the same way, and the repeated "first buf ID or 0" lookups can use a shared helper. Tests should pin down that an attach of a buf whose ID is in BufIdList raises the attached event exactly once, that a detach raises the detach event, and that bufs outside the list are ignored. Nothing should fire after Prepare4Remove, and a null config should watch nothing.